The pickup-sheet import reads each shipment's LoadingDate in MM/dd/yyyy form, but it only parses on machines whose regional date separator is "/". On other locales valid dates like "03/15/2024" fail and abort the whole import. It should parse the same under every culture.

Right now, in PickupSheet mode, the code calls DateTime.ParseExact on the LoadingDate text with the format "MM/dd/yyyy" and a null format provider. A null provider means the current culture applies, and the "/" in a custom format stands for the culture's date separator, not a literal slash. On a machine that uses "." or "-", a correct file value fails to parse. The resulting exception reaches the outer catch and stops the import. Orders already inserted for earlier shipments remain stored, so a run ends up half done.

I'll pass CultureInfo.InvariantCulture as the provider, which makes "/" match a literal slash. Escaping the slashes in the format string would also work, but the invariant provider says the intent more clearly. It also pins the calendar to the Gregorian one. The same ParseExact call appears in two other import forms, so I'll change those together with this one. One of them has a comment about the null-provider behaviour that will need trimming.

A missing or malformed LoadingDate still throws and still aborts the import, which I'm leaving as it is. A test should run the parse under a culture whose separator is "." or "-", such as de-DE, and check that "03/15/2024" gives March 15, 2024.